The paged listings in the security facade (contract access, EBICS-T contracts and the select menu) fail when the entity has no matching rows. An entity with no contracts should get an empty list, such as an empty `<lstcontract>` or `<list>` element, and not an error. Separately, generating a new EBICS certificate writes its date with an Oracle-only function. That ties the insert to one database engine. The certificate date should be stored as the current date and time on whatever backend the project uses.

Each of the three paged methods runs its query, opens the XML wrapper, and then calls `l_oRs.Move` to skip to the requested page whenever `p_strCurrentPage` is not empty. It never checks whether the recordset holds any rows. When the query returns nothing, the cursor is already at EOF, and moving it by `(page - 1) * pageSize` probably fails even when that offset is zero. The caller gets an exception where the natural answer is an empty list. The loop after the move already guards on `Not l_oRs.EOF`, so only the skip step is exposed.

The smallest fix is to add `Not l_oRs.EOF` to the same `If` that already guards the move, ahead of the page test. I prefer this to wrapping the move in error handling or counting rows first, because it matches the guard style of the loop below it. It also keeps the three methods identical. Because `AndAlso` short-circuits, an empty recordset skips both the move and the `CInt` conversion inside it. A non-numeric page on an empty result therefore no longer throws from that spot. The existing test that expects `ApplicationException` for page "x" uses an entity that has contracts, so it should still pass. Paging past the end of a non-empty set follows the same path as before.

In `GenNewCert` the insert into `WMEBICSCERT` uses `SYSDATE`, which only Oracle understands. Replacing it with the ODBC escape `{fn now()}` lets the driver translate it for each engine. This only works if the connection goes through a provider that honours ODBC escapes, which still needs confirming. The rest of the statement and its parameters stay the same. I should also search for other raw `SYSDATE` uses elsewhere.

The tests should pin down three things. `LstContractAccess` and `LstContractEbicsT` for an entity with no contracts must return `<lstcontract></lstcontract>`. `LstSelectMenu` for such an entity must return `<list></list>`. After `GenNewCert`, the stored `DATECERT` must read back as today's date.